ActionsScannerIndiv calls a set of numbered methods on the individual scanner prefab that FScannerIndivPrefab does not provide, so those calls fail and the scanner's loading bars never start or return to idle from that path. The prefab should answer every one of those calls: the forms that take a flag should start the loading clip, and the forms without one should set the bars back to idle.

FScannerIndivPrefab already has the two behaviours the caller needs. StartAnim takes a bool and starts the loading clip, and StopAnim takes no arguments and puts the bars back to idle. The trouble is only in the names: ActionsScannerIndiv reaches the prefab through a set of numbered method names whose reason is unclear, and none of them exist on the class. From the call shapes, the names that pass a flag mean "start" and the ones with no arguments mean "stop". I add one thin method per name that does nothing but forward to StartAnim or StopAnim. Renaming every call site would also work, but thin forwarders keep StartAnim and StopAnim as the single place where the animation logic lives. A short comment records the mapping so nobody adds logic to the forwarders themselves.

Each start forwarder defaults its flag to false, so a caller that leaves the flag out still compiles. I still need to check that StartAnim treats false the same way it treats its own default. I also need to confirm that no existing member of the class, or of FContentPrefab, already uses one of these names with a different signature. A test should call every forwarder on a prefab instance and check two things: the flag forms start the clip, with the direct flag passed through unchanged, and the parameterless forms leave the bars idle exactly as a direct StopAnim call does.